When a row in the minutes names a currency the estimate does not know (for example "XYZ" in the material currency), running Compute All leaves the user without a clear way to find the offending row. Such rows should appear in the missing-list window, showing the field, the currency value, the row and its line in the task, so the user can locate and fix them. No separate message box should come up.

ComputeBoQ already returns, by field, the kinds, currencies and internal articles the estimate lacks, and it accepts an optional MissingPrices DataTable. That table does not yet receive the rows that name those values, so the missing-list window cannot point at the exact row and line. After the computation, when MissingPrices is given and context.Missing has entries, I want to fill the table from the minutes. The fill covers the material and workforce kinds and the MT and PL currencies, with columns for field, value, RowID, line number and task. For the currency checks I skip any value that LoadCurrencyRates knows. Sorting by field and value keeps same-value rows together. Whether the caller behind ComputeAll passes the table and opens the list window still needs a look.

The test opens a new estimate window and adds walls with cables. It writes "XYZ" into MATERIAL_Currency on line 1 of the task and runs ComputeAll. It then asserts that no message appears and that frmMissingList exists. Finally it asserts a single ListView item carrying the field, the quoted value 'XYZ', the line and the task.